The headless player builds a scene from the real UI and emulator components, but much of it cannot be driven from scripted input. Only methods whose names end in "Click", plus ExportScene, get a button. A method whose name matches an existing object gets no button at all. The file browser starts visible. Library grids have no item template, input fields cannot take pointer events, and some wired objects sit in the wrong place. I want a built scene that behaves like the real one: every parameterless public action is clickable under a unique name, and the screens start in a sane state. That way in-process tests can exercise the whole UI.

Right now `Scene.Build` only calls `PlayerLoopHost.LoadScene(() => Create(mode))`. `Create` then adds a button for each public, declared, parameterless method of every MonoBehaviour in the Emulator assembly. The method name has to end in "Click" or be "ExportScene", and no GameObject of that name may already exist. This filter is too narrow, because many UI actions are plain public void methods with other names. It is also lossy. When a panel object already carries the method's name, the action silently disappears. I'll widen it to every public instance method that is declared on the type, takes no parameters, returns void and is not a special-name accessor. The candidates are the `Emulator` and any component in the `DalvaRen.UI` namespace. On a name clash the button becomes `Type.Method` instead of being dropped. That keeps every action reachable and the names stable, which matters if tests click by name. Instead of capturing `m` in a lambda that calls `m.Invoke`, I'll bind a `UnityAction` with `Delegate.CreateDelegate`. The call is then direct, and exceptions are not wrapped in a reflection exception.

`FileBrowser` needs special handling. It should not be auto-wired or get method buttons, because wiring it would fill its fields with placeholder objects. It also has to start hidden, as in the real app, so `Build` calls `Hide()` on every built `FileBrowser` right after loading. On the desktop canvas it moves under a "BrowserPanel", the same as the library canvas already does. The two modes then share one layout, and hiding the browser leaves a parent object in the tree rather than touching the canvas directly.

The library's three `GameTileView` grids get `Set` by name as before, but each now also gets a `DefaultItem`. That is a `GameSlotItem` named after its tab, with `gameGrid` pointing back at the grid. Without a template, populating a grid probably has nothing to clone. I'll write this as an indexed loop, since the old first-letter trick cannot easily attach the item. The `InputUI` and `InputUIVR` input objects also get an `EventTrigger` and an `Image`, so pointer events have something to hit. On the main object I'll add a disabled `ScriptPad`, so the component exists without running by default.

In `Wire` there are three refinements. I'll skip fields marked `[NonSerialized]` by checking the attribute directly instead of relying on `IsNotSerialized`. For plain classes, I'll only construct instances of types that carry `SerializableAttribute` themselves, with inherit set to false. `IsSerializable` is broader than what Unity actually serializes, so it would create objects Unity would leave null. Object fields whose names end in "Prefab" go under the `prefabs` root, so prefab placeholders do not show up as live scene objects. In `Make`, each generated component gets its own "<name> Panel" parent. Code that toggles or reparents a component's container then probably acts on a dedicated object rather than on a shared parent.

Edge cases to watch are as follows. `GameObject.Find` only sees active objects, so clash detection depends on what is active at build time. `Delegate.CreateDelegate` assumes the method really matches `UnityAction`, which the void and no-parameter filter guarantees. Hiding the browser must happen after `LoadScene` returns, once Awake and OnEnable have run.

A test should build each mode in-process on a tiny ROM and feed lines through the input reader. It should then assert that the file browser starts hidden and that a non-"Click" UI method can be invoked by its button name. It should also check that a clashing name resolves as `Type.Method`, and that the library grids have a default item wired back to them.